The name `lastframe` on `computeConstSection` is misleading, because the value it holds is an `ISpeedPoint`, a target position with a speed, and not a frame. It should be renamed so it says what it is. Behaviour must not change. This keeps the speed-diagram code readable next to the matching `endFrame` naming in `Timetable`.

`computeConstSection` takes the first moving frame and an `ISpeedPoint` called `lastframe`. It only uses that point's `Position`. When the speed is zero, it adds a drifting frame at that position. Otherwise it keeps creating const frames until `compareDistancesByDirection(frame.Position, lastframe.Position)` is no longer below zero. Calling it a frame suggests an `IMovingTrainFrame`, which it is not. The value is the point the constant section runs up to, so `targetPoint` fits. The parameter is private and local to this method, so the rename touches only its signature and the two places it is used. No comparison or bound changes.

In `Timetable`, the field and constructor parameter `endFrame` are also an `ISpeedPoint`, so I rename them to `endPoint` along with their uses. Nothing changes behaviour, so no new test is needed beyond checking that the build passes and existing timetable results stay the same.